There are no tests for what happens when a minigame's timer runs out without the player acting. Most games should count that as a loss and cost a life. Some games, such as Toast2Scene, are won simply by lasting until the end, and those should count as a win and keep every life. Without coverage, a regression in either path could pass unnoticed.

The RunWorld base constructor resets save-manager state and the double-gold flag. It then fills GameSequenceController.Scenes by cycling the supplied game names across Sixty. A test class picks its pool through the base constructor call. I want one fixture built on Numpty2Scene, plus one test that swaps the pool to Toast2Scene after construction. So I split the scene-filling line into a protected static Pool(params string[]) and have the constructor call it. The alternative is a second fixture class per pool, which is heavier. Pool has to be called before StartRun so the run picks up the new sequence.

The shared helper advances the engine to just under the game's TimeLimit (0.2 seconds short) and asserts the game is not over yet. That catches timers that end early. It then runs up to half a second more and expects GameOver, which catches timers that overrun. Next it waits up to five seconds for the score screen, advances with Next, and reports Run.DidWin. The loss test expects DidWin false and LivesLeft at 2. The survival test expects a win with LivesLeft at 3. That pins down that only the lose path spends a life. The 3 and 2 values assume the run starts with three lives, which I still need to confirm against the run setup.